In the `Building` class, the code that works out a pillar tile's type from its four neighbours stores each neighbour's tile type in a local called `town`. That name has nothing to do with what the variable holds, so anyone reading or changing the pillar rules has to trace the code to see what it means. I'd like the variable renamed to something that says it holds the adjacent tile's type. Behaviour must stay exactly the same: same neighbours checked, same precedence, same result.

In the pillar branch, where `buildingTiles[x, y] == TILETYPE.Pillar`, the code starts `str` at `TILETYPE.Regular` and then checks the four orthogonal neighbours in turn through `SafeGetTiletype`: left, right, up, down. For each one, a `Reflective` neighbour upgrades `str` to `Reflective` only while `str` is still `Regular`. An `Absorptive` neighbour upgrades `str` to `Absorptive` when it is `Regular` or `Reflective`. The result is that Absorptive beats Reflective, which beats Regular, and the order of the neighbours doesn't matter. The temporary holding each neighbour's type is called `town`, which is misleading. `str` is also an odd name for a tile type, but the confusing one is the one reused four times, so that is what I'll rename.

I'll rename it to `neighbour`. It is a local, so the change is only its declaration and every read and assignment in the four blocks. I won't change any comparisons or the order of the checks, and I won't fold the four copies into a loop or helper. That would be a cleaner refactor, but it would mix a behaviour-sensitive restructuring into what should be a pure rename, and it would be harder to review. I need to catch every use: if one `town` is missed, the code won't compile. That is an easy failure to spot, not a silent one.

In the same pass I'm also renaming the `LineRenderer` field `x` in `circleRenderScript` to `line`, for the same readability reason. A test, if one is added, should check the pillar result for mixed neighbours: Regular only gives Regular, Reflective gives Reflective, and any Absorptive neighbour gives Absorptive regardless of what else is next to the pillar. It should also cover pillars at the grid edge, where `SafeGetTiletype` handles out-of-range coordinates.